When someone unticks the extra-login-information box in the login user settings dialog and presses OK, it is unclear whether the device's user configuration keeps the setting switched off. We want a regression test proving that the unticked box is saved.

The login user settings dialog, GetLoginUserSettings, has a grid for login user entries, a chkExtraLoginInfo checkbox and a buttonOK. What we care about is that Device.UserConfig.ExtraLoginInformationEnabled ends up false once the box is cleared and OK is pressed. I'm adding a UI test that does exactly that. It runs on the fixture's UI thread through _fixture.OnUi, shows the form, types "alice" into the first grid row, clears the checkbox, clicks OK and asserts that the flag is false. If saving only ever writes true, or ignores the box when it's unchecked while the flag was already on, this test catches it. Whether the save path needs a fix still needs a look.

The test changes shared device state, so it has to clean up carefully. I save the flag's earlier value first. In a finally block, run on the UI thread, I dispose the form, clear Device.ControlPanel.ExtraLoginItems, put the flag back and call UserConfig.Save. That way later tests don't inherit either the flag or stray login items.